The native host's message handling relies on scattered string literals: the op names "status" and "hello", and the "sld_" device-token prefix that is also known elsewhere in the codebase. The check that decides which server URL a page may get is named ValidationServer, which does not say what it returns. The wanted outcome is that these protocol values are defined once and shared, and that the check's name reads as what it returns. Behavior must not change.

Today the request switch in NativeHost matches on raw strings "status" and "hello". The hello path checks the device token with WebAccess.IsWellFormed and then with a literal "sld_" prefix. The same sweep elsewhere replaces literals such as the local agent port, the X-Seamless-Server header and the client update paths with shared names. So I want the op names and the token prefix to come from one place too. That place is probably a NativeHostOps holder for the ops and WebAccess.DeviceTokenPrefix for the prefix, since WebAccess already owns token well-formedness. I am keeping this a pure rename of values. The constants have to hold exactly "status", "hello" and "sld_", or pages sending the old strings stop matching, so a test should pin those values.

ValidationServer returns the server URL this computer may trust for a given extension page, or null. The name sounds like a validator, not a result, so I am renaming it to TrustedServer. Its logic stays as it is: it requires an https page origin and requires SameOrigin with the claimed server. It is internal static, so any test that calls it needs the same rename. Its existing cases should keep passing unchanged: an http origin gives null, a mismatched claim gives null, and a matching https origin gives the server back.

Other callers of the old name, or of the "sld_" literal in other files, still need a search so nothing is left behind. The error messages stay in Portuguese and stay as they are.